The main window's code-behind has misleading and sloppy local and field names that make it hard to maintain. The field that holds the configured ReleaseDate setting is named as if it held today's date. The FAQ URL format string has an unclear name. The drop handler uses "hitted", and one variable name has the typo "updatedProducs". The BOM save handler reads a value it never uses, and the model-update check builds a dictionary it never uses. I want these cleaned up so the names say what the values are, with no change in behaviour for users.

Right now the constructor reads ConfigurationManager.AppSettings["ReleaseDate"] into a readonly field called _todayDate, and the About command later assigns it to about.VM.PublishDate. The value is never today's date. It is whatever the ReleaseDate setting holds, so the name suggests a clock read that does not happen. I'll rename it to _releaseDate at the declaration, the constructor assignment and the About usage. All three are in this file, and the field is private, so nothing outside should be affected.

The other names have the same kind of problem. In the FAQHelp branch, armString is the FAQUrl setting, used as a format string with major, minor and the lower-cased culture. faqUrlFormat says that, and it fits the existing comment about {0}, {1} and {2}. In the product drop handler, hitted is the HomeObject under the mouse, and hittedMatObj is that same object cast to IMaterial. I'll use hitObject and hitMaterial. The TransformToWorld call, the material assignment, the TransactionHistory.Record() call and the VM.AddProduct call keep their order and their arguments. In the model-update check, updatedProducs is a typo for updatedProducts. It appears in the empty check and in the CheckUpdateModelDialog constructor, and both places need the new name.

Two locals are dead. SaveBomCommandExecute reads MainWindowLoc.FileDisplayAll into "all" and never uses it. The update check creates productIdNetVerMap and never touches it again. I'll remove both. FileDisplayAll is probably a plain localized-string getter, but I should confirm it has no side effects before I drop the read. While I'm in SaveBomCommandExecute, the locals "html" and "displayHtml" are also misleading. The first is the description for the *.csv filter and the second is the description for the *.html filter, so I'll call them csvDescription and htmlDescription.

In the WiringFixture branch, product is cast to HomeObject only to set IsNew. Since product has just been tested as a WiringFixture, its declared type probably already exposes IsNew, and the cast only adds noise. I'll drop it, but I need to check the declared type of product in that method so it still compiles. If IsNew turns out to be declared on some unrelated type, the cast has to stay.

I'm deliberately not doing anything larger here. I won't restructure the drop handler's "is"-then-cast pattern into pattern matching, and I won't reorder the update check. It still calls ProductManager.GetUpdatedProducts before checking productIdUrlMap for null. That ordering question is separate from naming and deserves its own look rather than being slipped into a rename. Keeping this purely cosmetic makes it easy to review, because every edit should be a compile-time-checked rename or a removal of something unused.

Because behaviour should not change, the checks are regression checks. The About dialog should still show exactly the ReleaseDate string from configuration. The FAQ dock window should still open the URL formatted from version and culture, for example "2", "1", "zh-cn" for 2.1 under zh-CN. The BOM save dialog should still offer the CSV filter first and the HTML filter second, with the same descriptions. Dropping a material onto an IMaterial object should still apply the material and record history. The no-updates message should still appear when nothing has changed. A clean build is the main guard against a missed rename.